Several test classes each carry their own private helper that finds an object by path and returns the StateNum of its UIRadioBtn. LevelEndTests has Badge, OnlineTests has Accepted, and CareerTests has Mark. The copies drift apart and make the suite harder to maintain. One shared way of reading a radio-button state across the test files is wanted.

LevelEndTests.Badge prefixes "finishPanel/" to a name. It then does Host.Find and GetComponent<UIRadioBtn>().StateNum. OnlineTests.Accepted does the same for "ChallengesList/" + item + "/accepted". CareerTests already has Mark(path), which does exactly this on a full path, but it is private. So there are three versions of one lookup, and only the path building differs. I will make CareerTests.Mark internal so the other test classes in the assembly can call it. Then I delete Badge and Accepted and pass the full paths inline, for example "finishPanel/allLandingsBadge" and "ChallengesList/0/accepted". I could instead move the helper into a new shared test utility class. That is more churn than the problem needs, since Mark already has the right shape.

Internal is enough, and I don't want it public. The call sites must build exactly the strings the old helpers built, or Host.Find will return something different. No new test is needed. The existing assertions, { 1, 1, 0 } for the badges and { 0, 1 } for accepted, must still pass unchanged, and that is the check.